Two methods of the empire-plan prestige need agent compute the remaining turns with an explicit float cast on the department of planification's remaining-turn count before clamping. The cast adds noise and makes the two parallel calculations harder to read. Tidy both spots so they read cleanly, with the agent's computed need value exactly as it is today.

Both branches clamp EmpirePlanChoiceRemainingTurn into 0..empirePlanPeriod before projecting prestige as empirePlanAccountCredit plus (remainingTurns - 1) turns of net prestige times empirePlanAccountRatio. Each wraps the remaining-turn value in a (float) cast first. The lower bound is already the float literal 0f, and the result goes into a float local. So I expect Mathf.Clamp's float overload to be chosen whether the cast is there or not, with any integer value converted implicitly. The cast is redundant, and I want to drop it in both places so the two computations stay identical.

I am not touching the clamp bounds, the remaining - 1 income count (including how a remaining count of 0 subtracts one turn's income), the division by wantedPrestige, or the final clamp to ValueMin/ValueMax. Before I finish I should still confirm the declared type of EmpirePlanChoiceRemainingTurn and of empirePlanPeriod, so that overload resolution really lands on the float version and no integer clamp slips in. A test that pins this down would feed a known credit, ratio, income and remaining-turn count, including 0 and a value above the period. It should check that the computed Value is unchanged, for example credit 50, 4 turns left, income 10 at ratio 0.5 giving a projected prestige of 65.